In the control designer, drilling into nested properties goes wrong in two ways. When the edit command names a path that is more than one level deep, such as "A.B", the rebuilt PropertyPath never stops at that path. Also, property values beneath the top level are read from the designed control instead of the object that actually owns the property. Navigation and displayed values should follow the real nested path.

In editBtn_Command, PropertyPath is rebuilt from DesignedControl's type name, and segments are appended one by one. Today the loop stops as soon as a single segment equals e.CommandName. That can never match a dotted command name like "A.B", so the path is not cut where it should be. It can also match a same-named segment deeper in the path, when the command is meant relative to the root. I want to compare the accumulated PropertyPath against the root type name plus "." plus the command name. Then "Page.A.B.C" with "A.B" yields "Page.A.B", and "Page.Style.Font" with "Style" still yields "Page.Style". Appending when there is no match keeps working as before, and so does an empty command name leaving just the root. The summary comment needs updating to describe matching by path rather than by segment.

Further down, the fallback branches call descriptor.GetValue(DesignedControl) both in the normal path and in the MethodAccessException handler. For a descriptor taken from a nested object, that reads from the wrong instance. It should use component, the object the descriptor describes. Both sites need the same fix. Tests should cover a dotted command name, a single-segment one, and reading a value two levels down.